The special-effect kinds treat the twist's horizontal and vertical blows as separate from the plain horizontal and vertical blows, although they always play the same effect and sound. That duplication has to be kept in step by hand wherever effects are handled. The twist names should stay usable, but mean exactly the plain blows.

Right now `PlayEffectCommand.Effects` gives `TwistHorisontalBlow` and `TwistVerticalBlow` their own values after `CrossTwistBlow`. In `PlayEffectWork` each pair shares one switch arm: "TwistStrikeHorizontalEffect" or "TwistStrikeVerticalEffect", plus `PlayTwistBlowEffect`. Every consumer has to remember that the two names mean the same thing. I could merge the twist names away entirely, but callers that emit the twist names would then all need touching. Instead I make the twist members aliases, `TwistHorisontalBlow = HorisontalBlow` and `TwistVerticalBlow = VerticalBlow`, and say so in the class summary.

Making them aliases means a switch listing both labels no longer compiles because of duplicate case values. So `PlayEffectWork` keeps only the twist labels, which now also match the plain blows. Any other switch over `Effects` still needs checking for the same clash. The twist members' integer values change, so anything that stores or sends these as numbers needs a look. `ToString` on an aliased value may print either name. A test should check that both names compare equal and that a plain `HorisontalBlow` or `VerticalBlow` command still plays the twist-strike effect and sound.